When a volume is written with the receiver explicitly muted, the acoustic volume manager sends the wrong mute tone ahead of the position tone, so the hearing aid does not receive the correct receiver-mute command. An explicitly muted volume write should emit the receiver-mute control tone first, then the position tone, both on the aid's branded address. This should be covered by a test so the mute-then-position sequence cannot regress.

In the volume manager, when `volume.ReceiverState` is `ReceiverMute.ExplicitlyMuted`, a mute tone is added to the list before the position tone, so both reach the device in order. The value added there is 91, but the receiver-mute control tone is 90. Position tones start at 16, so position 5 goes out as tone 21. The ordering logic is fine; only the mute value is wrong, so I'll change 91 to 90 rather than touch how the tone list is built.

The unit test should go through the real path. It builds an `AcousticTone` with a `PulseEncoder` and a `LowPassFilterGenerator`, pairs a right-side unitron `BasicHearingAid` through `ArcWrapper.SendAcousticPairingRequestAsync`, and clears the tones the speaker played during pairing. It then writes `Volume.FromPosition(5, ReceiverMute.ExplicitlyMuted, Platform.RITA3, ...)` to the right receiver. It should pin the exact played sequence: tone 90, then tone 21, each generated for address `0x20 | paired.Master.ArcAddress`. I'm inferring that OR-ing in 0x20 gives the branded address for this aid. Comparing whole generated tones catches a wrong value, a wrong order, a wrong address, and extra or missing tones. The test also needs the `Foundation.Core.BusinessLayer.DataStructures` using for the volume types. Non-muted volume writes are not exercised by this test.